The menu's slide-in animations misbehave. The three control buttons skip their slide-in whenever the Play button sits at x = 0. The background lines overshoot to one full distance past their resting spot and never slide in at all if they start at x = 0. Each object should slide in from its offset and settle back where it started, wherever it is placed.

MoveXYPosFunc reads its Xpos and Ypos arguments as flags: a non-zero value turns on the offset for that axis. The callers pass real coordinates instead. LineAnimScripts passes FirstPosVal.x, and MainSceneController passes MM_PlayBtn.transform.position.x for all three control buttons. So an object, or the Play button, that happens to sit at x = 0 silently loses its slide. On top of that, the tween target is FirstPosVal.x - DistanceX. With Distance 1000 and a start of 200, the line jumps to 1200 and tweens on to -800 instead of returning to 200. The Y branch has the same shape and also subtracts DistanceX. I will pass a plain 1f as the flag at every call site, including RepetAnimFunc, and make the target the starting position. I am not renaming or reshaping the coroutine, because the flag reading already works.

The tests should pin this down. In the line test, the lowest x should now be 200. The repeat-jump threshold drops below 1000, since the jump back is now exactly one Distance. A second LineAnimScripts placed at x = 0 should reach 1000. In the menu test, I move the Play button to x = 0 right after the scene loads, then check that MM_ControlBtn1 still sits at 1400. The test also needs to poll until level 1 is loaded instead of relying on a fixed wait, so the button can be moved before the slide starts.